The CIA timer code addresses its pipeline with bare numeric lane offsets. Timer A and timer B call pip_set and pip_clr with 0 to mean the count lane, and the load path calls pip_set with 16. Other calls in the same file already use the named lanes on m6526_timer, so the code is inconsistent and a reader has to check each number against the lane layout. I want every pipeline access to name its lane, along with a few small readability cleanups, without changing emulation behaviour.

Right now the pipeline helpers take an offset and a stage, and build the bit as offset + pos. The comment on pip_set says the offset selects a byte lane and pos selects a stage inside it. For the count lane, the tick code for both timers passes a literal 0 to pip_set and pip_clr at stage 2. The load handling in the timer file passes a literal 16 to pip_set at stage 0. Yet pip_test just below that call already uses m6526_timer.PIP_TIMER_LOAD. So the same lane appears as a constant in one place and a magic number in the next. That is fragile: if the lane layout ever moved, the literals would silently point at the wrong bits.

The fix is to swap each literal for its named lane. 0 becomes m6526_timer.PIP_TIMER_COUNT, and the 16 becomes m6526_timer.PIP_TIMER_LOAD. Both constants are already referenced, so nothing new is introduced. I'm not adding dedicated per-lane helpers, because the existing offset-plus-stage signature already fits. I still need to confirm that PIP_TIMER_COUNT is 0 and PIP_TIMER_LOAD is 16, so behaviour really stays identical. Any other raw offsets elsewhere probably deserve the same treatment.

While I'm in here, I'll tidy three small things. The local named inturp in pip_set becomes inter. The Read override returns the result of _m6526_read directly instead of going through a temporary. The (byte) casts on ReadDDR in the DDRA and DDRB cases go, which only compiles if ReadDDR already returns byte; that needs checking. A test should pin the timing. With timer A started, a count should take effect two ticks later. Stopping the timer should clear stage 2. A force load should still reload the counter in the same tick. Reads of the DDR registers through Read should return the written values.